Joint comparison treats end-condition lists as equal when they hold the same number of items and every item of the first appears somewhere in the second. That makes ["BV","BV"] equal to ["BV","FL"], so different joints match. Lists should compare as multisets: duplicates counted, order ignored.

CompareLists first checks that the counts are equal. It then walks sList and, for each item, scans all of tList for a match, using string Equals for strings and P3dJointElement.Equals for joint elements. Nothing records which items of tList have already been used. So one "BV" in tList can satisfy two "BV"s in sList, and a "FL" that nothing ever matched goes unnoticed. The doc comment even states that duplicates are not counted. I want each item of tList to be used at most once. I'll make a working copy of tList and remove each item from it as soon as it is matched. Sorting both lists and comparing them position by position would not fit, because they mix strings and joint elements and have no common ordering. Equal counts plus one-to-one matching already forces the multisets to be the same. Removal works through Equals, which is fine because an equal item is interchangeable. Items that are neither strings nor joint elements still never match. The doc comment needs rewriting.

The tests should build joints whose EndConditions1 holds BV,BV against BV,FL and check that they differ in both directions. This probably relies on P3dJoint.Equals going through CompareLists, which I should confirm. A reordered list with the same items must still compare equal, and lists with different counts must stay unequal.